The same "currgame" record-mark handling is written out twice: once when a new game is started and once at game over. If one copy changes, the other can drift, and then a record mark could be closed differently depending on how the game ended. Both places should share one behaviour, and what users see should stay the same.

Right now, starting a new game and reaching game over both check whether HighScores is non-empty and whether its first entry is named "currgame". If it is, they rename that entry to "P1" and reassign HighScores to itself, which probably triggers the save. The only difference is that game over also sets desc2 to "NEW RECORD". When a new game starts, the mark is closed silently, as the comment about unreported records says. I'll move the check-rename-save into one private helper that returns whether it closed a mark. The new-game path ignores the result, and the game-over path uses it to set desc2. This keeps the reporting decision at each call site and puts the mechanics in one place.

The order of operations stays exactly the same: check for emptiness first, then the name check, then rename, then reassign. An empty list or a first entry with another name does nothing and returns false. A test should pin down that game over with a leading "currgame" entry yields "NEW RECORD" and a saved "P1", and that a fresh game renames the entry without any report.